In the LED control, the private helper that flips the blink state is named with a typo ("Toogle"). Its call sites and a doc comment repeat the misspelling. It should be spelled "Toggle" everywhere, so the code reads correctly and is easy to search for.

The private method LED_Toogle flips State and returns a brush based on the LED colour reference. In the method that applies the LED mode, both the LED_MODE_BLINK and LED_MODE_BLINK_FAST cases call it, and they set Tmr_Blink.Interval to 500 and 100. The doc comment on LED_On also says it follows the same colour rule as LED_Toogle. The misspelling is only cosmetic, but it makes searches for "Toggle" miss the method and looks sloppy.

I'm only renaming, so the behaviour must not change. The method stays private, its signature stays the same, and the rule that any brush other than Green, DarkRed or DarkOrange throws stays as it is. Because the method is private, the rename should only touch this class. I still need to search the rest of the project for any leftover "Toogle", for example in a timer tick handler or in reflection strings, and update those too. No new test is needed; it's enough that the project still builds and that both blink modes still alternate the brush.